Every command that derives from CommandBase reaches its typed data section through an inherited member called ConfigStore2. The name says nothing about what the member holds, and the "2" suggests a second store that does not exist. Anyone reading AxisProvider, LogReader, TestService, ValueTable and the other commands has to look up the base class to learn that it is simply the command's own section overlay. Please give this member a plain name that says it is the command's section data, and use it in every command. Behaviour must stay exactly the same.

AxisProvider reaches all of its state through the inherited ConfigStore2. Equals pins this instance's ConfigStore2.Block and the other instance's block and compares 34 bytes. ParseResponse writes into ConfigStore2.Block through a pointer. The send routine pins ConfigStore2.RpmPoints and ConfigStore2.InjectorTimes and, by its own comment, sends 6 rpm points and then 11 injector times. The rpm getter and setter convert through BitHelper.RawToRpm and RpmToRaw with the given multiplier. The injector-time getter and setter use RawToVoltage and VoltageToRaw. None of this is wrong. The only problem is the name, which tells a reader nothing. The other commands follow the same pattern against their own overlays: Payload, Bytes512, wc, RecordBytes and BlockBytes.

I will rename the member in CommandBase itself, which probably declares it as a T-typed property, to Section. Then I will update every subclass in the same pass. I considered keeping ConfigStore2 as an obsolete alias that forwards to the new name. But the member is consumed only by the command subclasses, and a forwarding alias would leave two names for one buffer. A straight rename is cleaner and the compiler will catch every missed use. Since other files change too, I still need to check the remaining command classes for any leftover reference.

The edits are mechanical, but a few spots need care. In AxisProvider.Equals the other instance's access changes as well, not just this instance's. The fixed statements must keep pinning the same fields, so the pointer arithmetic, the 34-byte comparison and the 17 progress callbacks stay as they are. Any comment that names the buffer should use the new name. In DiagnosticCommand one comment still points at an unclear identifier, "aaqs", and I will change it to say BlockBytes.

No behaviour should change, so the existing tests are the check. They should still show the following. Two AxisProviders with identical blocks compare equal, and a difference inside the first 34 bytes makes them unequal. Setting an rpm point and reading it back with the same multiplier returns the stored value. An injector time survives a voltage round trip. ParseResponse fills the same bytes it filled before. A clean build with no remaining reference to ConfigStore2 confirms the rename is complete.